The world map tests only build enough of the stage select screen to check the casino resume after login. Nothing covers what the map does next. It fetches the player's data through a chain of calls, starts the first tutorial for a new player, and then queues popups: the month's login bonus card, friend requests, and new notices. These flows have no coverage today, so a regression in the stamping, the item grants, or the popup order would go unnoticed. The wanted outcome is tests that drive each of these paths from the login onward and check what the player sees and receives.

The current world map builder sets only a handful of fields by hand. These are the rank sprites, `HelpCamera`, and the parts the start-up looks up. That is enough for Awake and the casino resume check. Once the start-up goes further, to the tutorial check, the popup controller, the admin popup and the login bonus card, it reaches many more labels, sprites, panels, tweens and colliders. Assigning each one by hand the way the rank sprites are assigned would mean dozens of lines that break whenever the script gains a field.

To avoid that, I'll add a helper that walks a component's public fields. It looks for fields that are null, are a concrete Component type, and come from the same assembly as `UILabel`. For each one it creates a child GameObject and adds that component, which mirrors how the scene nests widgets under the script. The assembly check keeps it from filling Unity types such as Camera or Transform with objects the scene would provide differently. Concrete only, because AddComponent cannot add an abstract type. Arrays aren't components, so I still set those by hand: `AllAnchor`, the admin popup's `Panel` and `bCollider`, and the icons' `childPanel` and `StampTween`. With the helper in place, the explicit rank sprites and `HelpCamera` can go. `LimitRankingRankRoot` stays, since it is a GameObject, just set earlier.

The login bonus card needs more structure. It must have a day icon for each of the 31 possible days. Each icon needs its own widgets, two stamp tweens, and a `TweenRot` whose finish callback goes back to its own object, the way the scene wires it. The card's `tweenPosition` calls `FinTween` on the card. I build each icon inactive and activate it after it is parented, so Awake sees a complete object. I also attach the manager, the week labels, a base object for the item get, and a `GoeNewItemGet` prefab. The manager also gets `sPopUpController` and `AdminPopUp` as parts.

Other test classes need to reach this setup. The login tests provide `SlotScreen`, and the item tests provide `ItemIcons`. So I'll make `built` and `LoggedOutAccount` internal for reuse in the same way.

The tests themselves come next. A new player logs in and should land in the start tutorial with stage 101 selected, still in the INIT_API phase. At that point one friend request is counted and the login bonus is pending. After `CheckStageSelectEffect`, only TUTORIAL_DRAW is queued and the popups are deferred. Stage icon art can't be loaded, so the tests call that step directly. A veteran player has tutorial flags set and Bob's request waiting. They should get REQUEST_COUNT and then NEW_INFO_NUM. OK on each clears the friend request count, then the news count, and ends in SELECT_STAGE.

For the login bonus, the month's mask stamps every day but today. The card should show exactly the days of the month, with all days stamped except today, and grant the item for today's slot in `LoginBonusItems`, both on the server and client side. The test also checks that OK is ignored while the new item effect plays, that today gets stamped afterwards, and that the rotation lock is released. Closing the card moves on to REQUEST_COUNT.

There is one edge case. Days with item 0 must stay unstamped, grant nothing, and let the card close after it slides in.